When a statement has an ORDER BY, rows that tie on it can come back in a different order once one of them has been updated, instead of in key order. The plain query already keeps key order after an update, and a statement's own ORDER BY is already honoured. Ties should also fall back to key order, so screens and tests that rely on that order see the same rows in the same places after any update.

RowsComeInKeyOrderAfterAnUpdate touches the lowest KF_FEATURE_CODE of module 1 with a no-op UPDATE. It then checks two things: a plain SELECT returns the codes ascending, and an ORDER BY KF_FEATURE_CODE DESC returns them descending. Neither case exercises an ORDER BY that leaves rows tied. My guess is that the sort is stable over the order the rows are currently held in. If an update moves the touched row, for example by rewriting it at the end, tied rows keep that moved position and the lowest code no longer comes first. The fix I prefer is to make key order the tiebreaker behind whatever ORDER BY the statement gives, either by sorting on the key before the statement's own sort or by appending the key columns as trailing sort terms. I would rather not try to keep rows in place on update. That fixes only the update path, and ties would stay exposed to any other reordering. An explicit DESC must still win over the tiebreaker, and the existing own assertion keeps that covered.

The test should pin the worst case. ORDER BY KF_MODULE_ID under WHERE KF_MODULE_ID = @P0 makes every row a tie, so the whole result has to come out strictly ascending by feature code. I will add a ties query to the same test and assert it inside the existing loop. That loop runs up to plain.Rows.Count, which is fine because both queries filter the same rows. The fixture expects more than two rows, so the updated row really has neighbours to keep its place among.